Signing has two problems. It accepts any sending domain that merely ends with the same characters as our domain, such as "otherexample.com" for "example.com", when it should take only our domain and its subdomains. It also hashes every message in the default encoding instead of the message's own charset, so verifiers reject signatures on non-ASCII mail.

Before signing, the code checks the domain with `canon.sendingDomain.ToLower().EndsWith(Constants.domain_name)`. That is a plain string suffix test, so it has no notion of label boundaries. If I prefix a "." to both sides, the exact domain still matches, a real subdomain like "mail.example.com" still matches, and a lookalike that only shares trailing characters no longer does. I am applying the same boundary rule on the verifier side so both sides agree on which domains belong to the signer.

The signature is currently made with `createSignature(canon_data)`, which always hashes the bytes in `Constants.default_email_encoding`. The verifier uses the mail's charset, so any non-ASCII body produces a different hash. I will pass `headersUtils.GetEncoding()` into `createSignature`. That gives `createSignature` a second parameter, so every caller must change with it. When the charset is empty or this system does not know it, signing falls back to the default encoding. I also need the charset parsing to drop the "=" and any quotes, or the lookup will fail every time. Tests should cover three domain cases: the exact domain, a subdomain, and a lookalike suffix. They should also check that a message with a declared non-ASCII charset signs and then verifies.